The system-catalog rewriting code around the sys.procedures query rewrite no longer builds. It calls helpers and member names that do not match the current syntax-tree and source-scope APIs. The rewrite should compile again and keep its behaviour: it applies only when a query reads sys.procedures as its single source, and any self-join or extra source turns it off.

In SystemProceduresQuery, the early bail-out counts table factors in the FROM clause through FromClause?.Factors(). Later, TryGetProceduresSource filters the results of SystemColumnSourceScope.DirectFromDdlFactors by candidate.Symbol and projects candidate.Factor. These probably no longer line up with what the tree and the scope helper expose. The candidates appear to carry Object (with SchemaName and ObjectName) and Reference instead, and the Factors() helper is probably gone. So I rename the candidate members and keep the comparison against ProceduresCatalogKey as it is: case-insensitive, Take(2), exactly one match.

For the factor count I walk FromClause.Descendants(false) and take the SqlTableOrQueryFactor nodes. The walk reaches factors nested inside joins as well as top-level ones, so a joined second source still trips the limit of 2. Nested select bodies are rejected separately, so it does not matter that subqueries inflate the count. Tests should pin down three cases. A plain single-source sys.procedures query is rewritten. A self-join of sys.procedures is left alone. A join with another table is left alone.